In the call preview fragment, the panel that holds the contact's CRM action buttons is called `actionsTableLayoutPanel`. It is not a table layout panel at all. It is a `VirtualFlowLayoutPanel`, set up as an auto-sizing row that does not wrap. Anyone reading `Populate`, the field list or `InitializeComponent` is misled about how the buttons are laid out. The tests also look the field up by this wrong name through reflection. The panel should be named for what it is, with no change in behaviour, and the tests should keep finding it.

Right now the fragment declares the field `actionsTableLayoutPanel` with the type `IXRIRIX.Common.Windows.Controls.VirtualFlowLayoutPanel`. `InitializeComponent` builds it, anchors it top-right, and sets `AutoSize` with `GrowAndShrink` and `WrapContents = false`. It goes into column 2, row 0 of `tableLayoutPanel1`. At runtime the action-populating code passes it the visible actions in ordinal order, and `Populate<CrmAddinActionViewModel, Label>` makes one label per action. Nothing about it behaves like a table. The name is just wrong, and it sits next to real `TableLayoutPanel` fields such as `tableLayoutPanel1` and `tableLayoutPanel3`. That makes it easy to assume it has rows and columns.

I'm renaming it to `actionsFlowLayoutPanel`. It keeps the `actions` prefix that ties it to the CRM actions, and it states the real layout type. I also thought about changing the control to a real `TableLayoutPanel` so the name would be accurate. That would change how the icons are laid out and sized, and that isn't what anyone wants. The flow panel with wrapping turned off is the intended behaviour, so the name should change and the type should stay.

Every use in this file must change together: the field declaration, the construction, the `Controls.Add` into `tableLayoutPanel1`, the designer comment header, every property assignment in the designer block, and the call in the populate method. The `Name` property should change to "actionsFlowLayoutPanel" as well. Otherwise the control's runtime name and its field would disagree, and anything that finds controls by name would be confusing. Location, margin, size, anchor, tab index and the wrap setting stay exactly as they are, so the layout should not move at all. There is probably a matching .resx or designer resource. I should check whether it has entries keyed on the old name, because stale keys there would be ignored without any warning.

The main risk is reflection. The tests reach into `CallPreviewControlFragment2` through a `Field<VirtualFlowLayoutPanel>(…, "actionsTableLayoutPanel")` helper. A rename won't break the build there. It will fail at runtime when the field lookup returns nothing. So I need to update the field-name string in both places I know about. One asserts that three action controls are present. The other clicks the third one and expects `#logCall on Alice Smith` in the performed actions. I should also search the whole solution for the old string, in case other tests or tooling look it up by name.

The same cleanup applies to names in nearby files that are just as misleading. In the presence compound fragment, `presenceControl21` becomes `presenceControl1`. Its `AvailableSortByChanged` handler gets renamed to match, and that means the designer's event wiring has to change too. Vague locals like `_groupPosition` and `setup` get names that say what they hold. In the presence item control, `label5` behind the avatar image becomes `avatarPictureBox`. The `PeerUserControl2_*`, `label1_Click` and `Label2_Click` handlers get names that match the control and the label they belong to. Each of these handler renames needs its designer subscription updated, or the event quietly stops firing.

For tests, the existing reflection-based ones are enough if they stay green after the rename. The count of three actions proves the panel is still found and still filled. The click that logs the call proves the labels still dispatch their actions. If I wanted something stronger, I could add a check that the field exists under its new name and that its `Name` property matches. That would catch any later drift between the two.